The colosseum top screen can hang for good when a request fails. If the league info request fails during screen init, or the request that records the post-movie tutorial flag fails after the effect dialog, the screen waits forever and the player is stuck. Both waits should end on a failed request as well, so the screen keeps working instead of freezing.

Init sits in a loop that waits for isLoad, which is set only when CommandLeagueInfo runs its success callback. The error lambda passed to that request is empty, so the callback is never invoked and the loop spins forever. The tutorial flow works the same way. After UIDialogEffectPlay finishes, AccessSystemDetectAdd records WATCHED_EXCALIBUR_MOVIE_AFTER. isFinish becomes true only in the success branch, the error handler is an empty lambda, and the `while( !isFinish )` loop never exits when the request fails.

The smallest fix is to have each error handler release its waiter. In CommandLeagueInfo's error lambda I invoke the same callback, with the same null check the success side uses. In the detect-add error lambda I set isFinish = true. The existing comment already says communication errors are not handled there, so moving on is fine. I'm not adding a timeout or a retry to the loops, because the callbacks are the real signal. One open point: Init will then read master data that was never filled, so I still need to check that the code after the wait handles empty data. I'll update the comments that describe the old hang. Tests should force each request to fail and check that both coroutines move past their loops.